SqlParser splits a statement at FROM, WHERE, GROUP, ORDER or WITH even when the word sits inside a quoted value such as 'blood group'. A VARSELECT statement with ORDER BY or GROUP BY but no WITH clause also fails to parse. Both kinds of statement should parse correctly.

Today AnalyseSql and AnalyseVarSql upper-case the statement, collapse GROUP BY and ORDER BY, and then find each keyword with plain IndexOf on that text. A value like TI='BLOOD GROUP' therefore cuts the condition short. In AnalyseVarSql, the lengths passed to Substring assume a WITH follows a lone ORDER or GROUP, so a clause without WITH breaks. My fix is to search a copy in which every quoted value is replaced by underscores of the same length. All offsets stay valid, so I can keep taking substrings from the real upper-cased text. Removing quotes instead would shift the positions. The WITH branch in AnalyseVarSql also needs to handle n being absent. While I'm in here, the VARSELECT detection should read the upper-cased text, like the parsing does.

The tests should cover these cases. A lowercase select with 'blood group' keeps its full condition and still yields order " PY". A VARSELECT with 'WORK WITH DATA' keeps that value and splits off "WITH R=1". VARSELECT with ORDER BY alone gives " O", and with GROUP BY alone gives condition " X=1 ".